Camera calibration gives bad results in two cases. With a non-zero sync delay and no usable neighbouring calibration point, the camera's point collapses toward the origin. The angle check between two cameras' rays also comes out wrong. Both should give sensible geometry.

When a camera has a positive SyncDelay, the code interpolates the observed point toward the next frame's point. For a negative delay it uses the previous frame's point. The neighbour variable, val2 or val1, starts as Vector2.Zero. It is only overwritten when a neighbouring frame exists and has Points. At the first or last frame, or when the neighbour frame has no points, the interpolation blends the real observation with (0,0) and drags it toward the image corner. Starting the neighbour at the current observation val makes the fallback a no-op. The interpolation then returns val unchanged, which is the honest answer when there is nothing to interpolate with.

Further down, da and db are normalized as ray directions for cameras c and d. They look like points, though, not directions from each camera. I subtract Project.Cameras[c].Position and Project.Cameras[d].Position before normalizing so the angle compares actual viewing rays. I still need to check how da and db are computed above to confirm they are world points. A test should pin an edge frame with sync delay returning the raw point. It should also pin two cameras viewing one point at a known angle.